The localization formatter misbehaves in several ways. Its lookup tables and its set of invalid string ids start out empty-less (unset), so the first use can fail. The Gameswf HTML encoding has no replacement pairs. A text with an unclosed placeholder such as "Hi {name" is not left alone. A placeholder that points to another localized string, like "{0:Menu.Items}", loses the formatted result. Numbers come out without group separators, so German shows "1234567" instead of "1.234.567". Every one of these cases should format correctly for players in every supported language.

The fields mTables and mInvalidLocIds have no initializer. The comment says every read and write of mTables goes through lock (mTables), and locking on a null reference throws, so these fields should be created where they are declared. That way they exist before any loading starts. gameswfHtmlCodes also has no value, so HtmlEncodeForGameswf has nothing to replace with. I still need to check how it handles a null table today. I will fill it with pairs for &, <, >, " and '. HtmlEncodeForGameswf replaces column 1 with column 0 in row order, so the ampersand row has to come first. Otherwise the & inside "&lt;" would get encoded a second time. I will also put that ordering rule into the doc comment.

In the placeholder scan, iEndOfPar comes from IndexOf('}'), which returns -1 when there is no closing brace. The code then goes on and compares it against iEndOfObj. With a negative end it can cut out a bogus key or throw on the substring. An unclosed brace should end the search and leave the text as it is, so I break out of the loop as soon as iEndOfPar is negative. This is better than reporting an error, because translators' text should not crash the game.

For the "{0:Menu.Items}" style argument, the nested FormatString is called today, but its return value is thrown away. The argument never becomes the localized text. I will store the result in formatParams[i] and guard the index with i < formatParams.Length, so a placeholder number past the supplied arguments is skipped instead of throwing. Whether formatParams can be null at that point still needs a look.

FormatNumber passes the NumberFormatInfo with no format string. The output is the general format, which has no grouping. I will use "#,0" for integers and "#,0.##########" for doubles. Doubles with more than ten decimal places now get rounded, and very large values no longer print in exponent form. Both are fine for game text. This only works if the language's NumberGroupSeparator and NumberDecimalSeparator are set, and today only the currency separators are. So the LanguageInfo setup has to set the number separators too.

Tests should cover these cases. "Hi {name" should come back unchanged. The German "Got" string should contain the formatted "Dinge" text. FormatNumber in German should give "1.234.567", and a double should use the language's decimal separator. Encoding "&<" should give "&amp;&lt;", with no double encoding.